The code-generation side of the compiler uses opaque names: the namespace z_bz_z, the generator type z_ba_z, and its methods z_cd_z, z_cc_z and z_bs_z. Node classes are hard to read and maintain. The goal is readable, descriptive names across all nodes, with the generated output left unchanged.

This node is a loop-like construct holding a condition and a block. Its override of z_bi_z casts the generator object to z_ba_z and emits three lines. It calls z_bs_z on condition and block to get sub-references, then writes a line returning a new z_hx_z built from them. Judging by the call sites, z_cd_z writes a line, z_cc_z writes without a newline, z_bs_z registers a sub-block and returns its reference, and z_bg_z is the code-block interface. I am giving them clearer names: DotBasicCompiler, CodeGenerator, WriteLine, Write, AddSub, ICodeBlock and Generate.

A wrapper or alias would leave two vocabularies in place. The rename has to happen everywhere together, so the base class that declares z_bi_z, the generator class, and every node override all change at once. The foreach, if/elseif, do/while and array nodes change the same way. The emitted C# strings, including the z_ names inside them, stay exactly as they are. A test should compare the generated source before and after for a program with nested blocks and confirm it matches.